The progressive bet dialog's Mini, Major and Grand jackpot labels can show values that differ slightly from the user's stored jackpot amounts. They should display exactly the stored value, grouped with thousands separators and no decimals, so players see accurate jackpot totals.

In FixedUpdate, each jackpot label is filled from user.GetJackpot(MachineName, ...), but the result is cast to double before formatting with "{0:n0}". GetJackpot probably returns an integral or decimal type wider than a double's exact-integer range. If so, the cast can silently round very large jackpots, and a growing progressive value could show wrong low digits or jump in steps. The cast adds nothing: the "n0" format specifier already handles long and decimal natively.

So I'll pass the GetJackpot result straight to string.Format for all three labels and keep the format string as it is. Changing the output to a custom formatter would also work, but it isn't needed. I still need to confirm GetJackpot's actual return type. If it is a custom type, I need to check that it formats as a number under "n0". A test should pin down that a jackpot above about 9e15 keeps its exact digits in the label text.